When a Comms_Editor2 line writes back a number whose stored text is "   1.5" and the value has become -1.5, the file apparently does not get the new sign. The negated value must be written in the same field width so edited files read back correctly.

The Comms_Editor2 lines write their numbers through FileUtils.GetDoubleAsString. It takes the new double, the text already stored for it and a field width. Judging by the report, the helper probably decides whether to keep the stored text by comparing it to the new value in a way that ignores the sign, for example by comparing magnitudes or by a trimmed match. That would leave "   1.5" in place for -1.5. I still need to read the helper to confirm where the sign is lost before I change it. Whatever the fix, the stored text should only be reused when it really means the same value. Otherwise the value is freshly formatted and right-aligned to the width.

This test class cannot load the WPF windows or line classes, but FileUtils does not need WPF. So I can pin this down here and widen the class summary to say the file helpers are run as well. The test should call GetDoubleAsString(-1.5, "   1.5", 6) and expect exactly "  -1.5". That checks both the sign and the padding to six characters. A value that really is unchanged should still keep its stored spacing, which is probably worth checking too.